The test helper answers a TapahtumaDialog (the random-event dialog) only with an option index. A test cannot look inside the dialog or click a named choice. We need that so tests can check which event came up and that the player's pick is recorded in the month's results.

Today the modal-form handler in Apu, in its Case Else branch after the message-box and file-dialog cases, checks whether the form is a TapahtumaDialog before anything else. If it is, the handler records the dialog type in Dialogit. It then takes an Integer from the head of Vastaukset, or uses 0, and picks that option. Anything else at the head of the queue, including an Action(Of Form), never reaches that dialog. A test that wants to read the event's title label and click "Korjaa heti" by its text has no way to do it.

The smallest fix keeps the integer path. The TapahtumaDialog branch runs only when the head of the queue is not an Action(Of Form). When the head is an action, the dialog falls through to the general modal-form handling, which probably runs the action the same way it does for other forms. That needs a look, and so does whether Dialogits is still filled on that path. The doc comment on Vastaukset has to list the new option. A test should drive a chosen event through a stub Random and pin down the dialog title and the cost showing up in the month's result and cash.